Groups and machines of this product version are not recognised by the universal connector. A server group typed VM, VMServer or Physical comes out as an unknown node. Unitary, blade and partition machines, and VMware, Xen, Hyper-V and KVM virtual machines, are not treated as servers, as physical servers or as virtual machines. As a result they drop out of, or are misplaced in, the topology the connector builds. These model groups and machines should be classified the same way the console's tree already shows them, so the integrated topology matches what operators see.

The connector turns each ServerGroupType into a NodeType. General maps to OperationGroup, but VM, VMServer and Physical fall to the default and become NodeType.Unknown. Several switches on node.NodeType then decide what a node is. One accepts RackServer, BladeServer, TowerServer and the other machine kinds. Two group checks accept CategoryGroup, OperationGroup, Standard and LogicalGroup, plus ServerPool or NoLicense_Unlimited. One accepts VirtualMachine, AzureVM and AWSVM. Another accepts only physical servers. None of them lists Unitary, Blade, Partition, VMwareVM, XenVM, HyperVVM or KvmVM, so these nodes fail every test.

I could fold the new kinds into existing values, for example turning every hypervisor VM into VirtualMachine, or model groups into OperationGroup, at conversion time. I prefer distinct values. The topology mapping needs to send the three model groups to IntegratedTopologyNodeType.Model and the physical machines to IntegratedTopologyNodeType.Machine, and the specific type would be lost if I flattened it. So the conversion gains VMModelGroup, VMSModelGroup and PhysicalModelGroup. Each predicate then lists the new types where they belong. The hypervisor VMs join both the general machine check and the virtual-machine check. Unitary, Blade and Partition join the general machine check and the physical-server check, but not the VM check. The model groups join both group checks. Any other group type still falls to Unknown.

The group enumeration also changes alongside this. General and Category groups list only child groups, so a general group yields its models. The topology mapper has to handle the new values too. Tests should check that VM, VMServer and Physical map to their model-group node types. They should also check that each new machine type passes exactly the intended predicates, for example that Partition is physical and never virtual, and that KvmVM is virtual but not a physical server.